The fetch and delete test templates in this file do not hang together. The fetch template class has no way to render anything: it has no render method, no child control setup, no MainTemplateName property, and it does not report its own template info. The delete template reports its info through a short, unqualified RuntimeCodeTemplateInfo name, and it has no render method body in the class to produce its output. Both templates should render the same output as their twin templates, expose MainTemplateName, and report template info under a fully qualified name. Otherwise the test templates cannot run.

Right now TestCslaObjectFetchTemplate, as it appears here, starts straight into hash-related members and has no rendering plumbing. It does not override CodeTemplateInfo or CreateChildControls, it has no MainTemplateName, and it has no render delegate. The delete template overrides CodeTemplateInfo but returns new TestCslaObjectDeleteTemplate.RuntimeCodeTemplateInfo() through a short name. That name depends on whatever is nearest in scope, and it does not point at a definite type. Its child-control setup adds TextBlock1. I still need to check whether it also wires a __RenderMethod1 with no body in this class, as the matching delete template in a sibling file does.

The fetch and delete templates here are meant to produce the same text as existing twins. For fetch, the twin is NUnitTests.TestDynamicRootTemplate.TestDynamicRootGenerated.TestCslaObjectFetchTemplate. For delete, it is NUnitTests.TestEditableChildTemplate.TestEditableChildGenerated.TestCslaObjectDeleteTemplate. I want to delegate rather than copy those bodies into every list template. Each new __RenderMethod1 calls this.Create<T>() for the twin, runs CopyPropertiesTo to pass down MainTemplateName and the rest of the state, then renders the twin into the same writer. That keeps one source of truth, and two of the sibling files in this set get the identical method, so they stay in step.

For the fetch template I add a private _mainTemplateName with a MainTemplateName property. It sits in category "1. Main Template Name" and raises OnPropertyChanged on set. I also add a CreateChildControls that registers a DelegateControl whose RenderMethod is __RenderMethod1, and a Browsable(false) CodeTemplateInfo. In this file the fetch info is QuickStart_cst.NUnitTests.TestDynamicRootListTemplate.TestDynamicRootListGenerated.TestCslaObjectFetchTemplate.RuntimeCodeTemplateInfo, while rendering still goes to the dynamic-root twin. The delete info becomes the fully qualified editable-child twin's RuntimeCodeTemplateInfo, the same target used in the sibling files.

There are edge cases. The names __RenderMethod1 and _mainTemplateName must not clash with members in the other partial parts of these classes, so I need to check those parts. CopyPropertiesTo only copies what the twin exposes, so the twin must accept MainTemplateName. A new info object is built on every read, which is harmless but worth keeping in mind. Other list templates need the same treatment; some appear alongside this file, and others probably still need a look.

A test should render each fetch and delete template here with a MainTemplateName set. It should check that the output matches the corresponding twin's output for the same input, and that CodeTemplateInfo resolves to the expected fully qualified type without error.